In the COM-facing wrapper around the WCF provider calls, the methods that forward ApplyUpdates and GetRecords store the server's return value in locals named after the remote operations themselves. That reads as if the code were touching the method rather than holding its result. The fault handlers also use a catch variable name that says nothing about the exception type. I want these names to say plainly what they hold, so the retry and error-translation logic is easier to follow and review. Behaviour seen by COM callers must not change at all.

Right now the ApplyUpdates wrapper declares a local called _AS_ApplyUpdates and the GetRecords wrapper declares one called _AS_GetRecords. Each one holds what com.AS_ApplyUpdates or com.AS_GetRecords returns. With the leading underscore and the same spelling as the proxy operation, a reader easily takes it for a field or a delegate rather than a plain result. Both methods also catch FaultException into a variable named ea and rethrow it as new COMException(ea.Message). The nearby ApplyUpdates handler uses te for TimeoutException, so ea stands out and hints at nothing.

I plan a pure rename. The result local becomes resultado in both methods. The comments already include Spanish ("Para casos en los que Params es utilizado de forma inadecuada"), so a Spanish name fits. The FaultException variable becomes fe, matching the te pattern. I considered dropping the local and returning the call directly. ApplyUpdates needs the value twice to map null to DBNull.Value, though, and GetRecords must assign Params = "" after the call and before returning. A named local stays the clearest shape. I also want to keep the try/catch layout exactly as it is. The comment about FaultException deriving from CommunicationException depends on the catch order, and I should not disturb it in a naming change.

The name resultado appears in two different methods, so the two declarations cannot clash. I still need to check that neither method has a parameter, another local or a field called resultado that the new local would shadow or collide with. The same goes for fe in the enclosing scopes. Every use has to move together: the declaration, the first call, the retry calls in the CommunicationException branch and, in GetRecords, the TimeoutException branch, plus the null check and the returns. If I miss one, the build fails, which is at least loud. The ApplyUpdates TimeoutException handler and the catch-all Exception handler in GetRecords lie partly outside what I am touching, so I should confirm they do not refer to the old names.

Nothing outside these methods should need to change. The names are local and the COM and WCF signatures stay identical. The ref and out handling of _Params, ErrorCount, RecsOut and OwnerData is untouched. I will leave _Params alone; it is a separate local holding the wrapped parameters, not a result.

Since behaviour must not move, a test should pin down the observable contract around these names. ApplyUpdates returns DBNull.Value when the server returns null and the raw object otherwise. A FaultException comes back as a COMException carrying the same message and does not trigger a reconnect. A CommunicationException causes InicializaServer and exactly one retry. In GetRecords, Params is reset to "" on both the first call and the retry. If the existing suite covers that, passing it unchanged is the proof. If not, these cases are probably worth adding with a faked com proxy.